The voucher export produces an Excel XML file, but it breaks when an entry's subject name or abstract contains characters like &, < or >, for example "Office & Travel". Excel then refuses to open the file or reports it as corrupt, so users cannot import the voucher. These text fields should be written so the file always opens and the cells show exactly the text the user entered.

This export builds SpreadsheetML by joining strings and writing them to the response. Each entry-field cell is written as a literal like `<Data ss:Type='String'>` followed by the raw field value. `drEntry["SubjName"].ToString()` and `drEntry["Abstract"].ToString()` are inserted with no processing. A subject name or summary that contains & or < leaves a bare markup character inside the Data element. The document is then not well-formed XML, and Excel rejects the whole file. It does not just show one odd cell. Subject names and abstracts are free text that users type, so this happens in normal use.

I'm wrapping these two values in System.Security.SecurityElement.Escape. It turns <, >, &, " and ' into XML entities, ships with the base library, and needs no System.Web reference. It also keeps each edit to a single expression. Moving the export to XmlWriter would escape everything automatically. But the file is hand-built the same way in several export paths, and that rewrite is far larger than this fix needs. DBNull values still reach Escape as an empty string through ToString(), so Escape never receives null. Fixed strings such as RMB need nothing.

The same string-building pattern appears in the other voucher export classes. They each need the same treatment for SubjName and Abstract. In one of them, the account code and the entering user's name are free text as well and should be escaped there. A test should export an entry whose subject and abstract contain &, <, > and quotes. It should then check that the output parses as XML and that the cells read back as the original text.